API calls that talk to the KINGSTAR controller through shared memory sometimes return before the controller has actually processed the current command. This happens most visibly after an earlier call timed out waiting for its acknowledgement. The caller then reads results that belong to a previous command, or reads nothing valid at all. Each call should wait for the acknowledgement of its own command, and no stale acknowledgement should satisfy it.

Every API wrapper follows the same pattern. It takes the mutex, writes the parameter block into KSMSharedMem, seeks back to APIOffset, signals hAPICmdEvt and then blocks on hAPIAckEvt.WaitOne(10000). A false result is reported as a timeout or failure. Nothing clears hAPIAckEvt before the command is signalled. The comments elsewhere note that after a timeout the controller may still act on the command later. If that late acknowledgement sets the event after the caller has given up, the event stays signalled. The next call's WaitOne then returns at once and the caller reads the shared block before the controller has touched the new command. This probably depends on the ack event being manual-reset or on an unconsumed signal lingering; I want to confirm that.

The fix is to reset hAPIAckEvt immediately before setting hAPICmdEvt. The reset has to come after the parameter writes and before the signal, so any leftover ack is discarded before the controller can produce a fresh one. Placing the reset after the wait instead would leave the first call after a timeout exposed. The same edit is needed at every call site in this file and across the other API files, including those that reach the events through Subsystem. A test should simulate a late acknowledgement after a timeout and check that the following call still waits for its own acknowledgement.